The formatted-time output in the sensor command handlers (agmctb, ageb, gyb, agb) is hard to read and maintain. The hour, minute, second and millisecond pieces live in variables called tmp_x, tmp_y, tmp_z, tmp_ui32separate, or dt, dx, @do and uho. One variable is even reused for total seconds and then for hours. The output must stay exactly as it is, "010203456" for 3723456 ms, but the code should say what each part is.

In AgmbCmd, when m_flgWriteTimeFormat is set, ui32Time is split into hhmmssfff. tmp_ui32separate first holds total seconds. tmp_x is milliseconds, tmp_y is seconds mod 60 and tmp_z is minutes. tmp_ui32separate is then overwritten with hours. Every expression is wrapped in a (UInt32) cast it does not need, since dividing, subtracting and taking the modulo of a UInt32 by int literals already gives UInt32. The sibling handlers are no better. The gyb and agb paths use dt, dx, @do and uho, where dt also changes meaning partway through, and the @do name needs the verbatim-identifier escape. Nothing is wrong with the math. The names hide which field is which, and that makes it easy to put them in the wrong order when building the string.

I am renaming, not rewriting. Using TimeSpan or a single format call would tie this to formatting rules I would then have to check, and hours must not wrap at 24. That is why there is a separate ui32Time/3600000 and not a %24 hour. In AgmbCmd and AgebCmd I give total seconds and hours their own variables (ui32TotalSec, ui32Hour) so neither is reused, and I drop the redundant casts. The gyb and agb paths still compute sec as total seconds and then reduce it mod 60 in place. The concatenation order stays hour, minute, second, millisecond everywhere, with the same ToString widths. A test should check that 3723456 gives "010203456", that 0 gives "000000000", and that a time of 100 hours or more still shows three hour digits.